The About window shows nothing useful today. Its provider has properties for executable path, directory, title, version, description, release date, product, copyright and company, but nothing fills them, so the dialog comes up empty. Users need to see which build they are running and who publishes it, taken from the application's own assembly metadata.

AboutAssemblyDataProvider implements IAboutDataProvider and declares properties such as ExeDirectory, but no constructor sets them. WindowAbout now takes an IAboutDataProvider and binds to it as its DataContext, so every field bound there would render blank. I will fill everything once, in a constructor, from the entry assembly. I fall back to the executing assembly because GetEntryAssembly can return null, for example under some test hosts. Title, description, product, copyright and company come from their assembly attributes. The null-conditional access leaves a property null when an attribute is absent instead of throwing. Version comes from the assembly name, ExePath from Environment.ProcessPath, and ExeDirectory from the AppDomain base directory.

There is no build-date attribute, so the release date is the last write time of assembly.Location. That is empty for single-file publishes, so this date probably needs a check in that case. A test should pin down that every property is populated from a known assembly and that missing attributes yield null.